The test project has grown several copies of the same plumbing. One test file defines the main-window helper for starting FrmMain and walking its project tree. Others carry their own private-field reader, their own way of starting the window, and two or three slightly different timer loops for answering modal boxes. The report tests also leave template files behind in the temp folder under fixed names. I want one shared set of helpers that every program test uses: starting the window, reaching its private state, and driving the modal boxes a call raises. Template files should not outlive the test.

Right now this report-test file defines the static ProgramWindow class itself. Its Open method builds a one-stretch project, saves it as a template to a fixed name in the temp folder, starts FrmMain with that path, pumps messages and checks that a project is loaded. It also reads m_displaymng by reflection and finds and selects tree nodes. Other test files want the same things. One has its own Get that walks base classes for a private field, its own Start, its own Tree/Select pair, and an Answer loop for MessageBoxes. Another has a ModalDriver with a tick limit. MessageOf here is a third variant: a 50 ms timer looks for a visible form named MessageBoxForm, reads msgbox_text off its concrete type and closes it.

The cause is simply that each file grew its own helpers, and they have drifted. MessageOf looks the field up only on the runtime type. Answer grabs any modal form. ModalDriver gives up after a tick count and cancels stray modals. MessageOf's loop has nothing like that, so a call that raises some other modal box would probably stall the run. The template file in Open is also never deleted, and because its name depends only on the pavement type, runs share it.

I'll move ProgramWindow out of this file into a file of its own that every program test can use. Its reflection lookup becomes a single Field helper that walks base classes, as Get already does. Start mirrors how Program.Main builds the window, with a DoEvents after Show. DocumentTree returns the UCDocumentTree control, and Tree builds on it. The modal driving becomes one Drive<T> with an optional predicate, so MessageOf can say "a Form whose type name is MessageBoxForm" without needing a public type to name. The alternative the code suggests is to make every file's ModalDriver, Answer and MessageOf tolerate each other. That keeps three loops alive, so I prefer the shared one.

In this file, MessageOf shrinks to a Drive call whose action reads msgbox_text through Field and closes the form. The test that checks the calculation report message with no data starts the window through Start instead of constructing FrmMain and calling Show by hand. The IO and Reflection usings and TALVINOR.Controls go away here, since the tree and reflection code no longer lives in this file. Open moves with the class. It now writes the template into a fresh folder named with a GUID and deletes that folder in a finally, after the form has loaded it and the project has been asserted. That assumes FrmMain does not hold the file open once loading is done, which needs a check. The other test files drop Get, Answer, their Select and ModalDriver in favour of the shared calls, and their remaining uses need updating: TreeButton reads its button through Field on DocumentTree, and selection goes through SelectElement.

There are some edge cases. MessageOf still returns null if no box appears, unless Drive reports that itself. I need to check how the shared Drive treats the predicate and the timeout, so that "no message" fails clearly instead of hanging. The predicate must also match only visible forms, or a box that is closing could be picked up twice. Start with no arguments should behave exactly as the old new FrmMain(new string[0]) plus Show did. The only difference is the extra DoEvents, which should be harmless.

The existing tests are the check. The message test must still read "No hay ningún elemento seleccionado". The report and project-file tests must pass unchanged through the shared helpers. After a run, no tests-* template should remain in the temp folder.